The app no longer builds against the updated ZenreTix libraries. Several enum members it uses were renamed, including the inter-restriction operator, sort direction, user-defined field owner types and service agent versions. Code must reference the current names so the project compiles again, with filtering and sorting behaving as before.

The document archive query adds a date-range restriction. It uses ArchiveHelper.GetRestriction with a "dateBetween" operator, two formatted dates, and ZenreTix.Data.InterRestrictionOperator.AND. In the updated library that member is named And, so this call no longer compiles. The change is to use the new member name only. The operator name, the date format strings and the way the restriction list is passed to GetArchiveListByColumnsAsync all stay the same. The helper that builds restrictions gets the same rename, so both places keep agreeing on the AND combination.

The same library update also renames OrderBySortType values to ASC and DESC, the UDefType owner types, the AppAvailState flags, ServiceAgentVersion and SortOrder. Those all need matching edits elsewhere. Some renames, such as ERP_2106 to Services87 and availMobile to SalesMarketingPocket, may not be one-to-one, so it's worth checking the underlying values. A test should confirm that the date-filtered document list still returns the same documents, so the And operator is understood the same way.